After the cashier records store-front payments, the order's first-sale and second-sale amounts do not change. First sale covers early payments and early supplementary payments. Second sale covers late payments and late supplementary payments. Because of this, order totals disagree with the received-payments detail statistics. For example, recording a 500 early payment and a 300 late payment on an order should leave the order showing 500 for first sale and 300 for second sale. Every time payments are recalculated, the order should agree with the receipts detail.

Today `MoneyRestDal.restmoney` rebuilds one `c_customerorder` row from scratch in a single UPDATE. It takes the dress and makeup totals from their detail tables. It sums `c_paymentcontent` by `payclass` (0 store, 1 dress, 2 makeup) into the paid amounts, then derives the unpaid amounts. `bargain_money` and `supplementary_money` are never touched. Any payment recorded through the cashier therefore leaves them stale or at whatever value they had.

The fix belongs in the same statement. I add a second subquery template next to `paid`. It sums store payments (`payclass=0`) filtered by `suoshu`, the category a payment belongs to. `bargain_money` gets the sum of 前期款 and 前期补款, and `supplementary_money` gets the sum of 后期款 and 后期补款. The category names go in as MySQL parameters rather than inlined literals. This avoids Chinese-text quoting and encoding issues in the SQL string and mirrors how `@orderId` is already passed. I probably want to confirm that `suoshu` holds the category (the 所属 value) and not the display item name, since shops can name collect items freely. `ifnull(...,0)` keeps orders with no matching payments at 0 instead of NULL. Dress and makeup payments stay excluded, consistent with the detail statistics.

A test should go through the real cashier UI. It ensures a 后期款 collect item exists for the shop, then records a 500 early payment and a 300 late payment on a new order. It should assert that `bargain_money` and `supplementary_money` read exactly 500 and 300.